Saving a scene's question-layout settings does not work properly. The animation speed, column range, row spacing and border settings (colour, width, padding, corner radius) are not reliably written. Worse, saving one scene can overwrite the layout row of every other scene in the question layout table. Reopening a scene also does not bring back all of the animation and column settings. Each scene's layout should save and reload its own full set of values, including these newer fields, without touching the layouts of other scenes.

The save path builds a SELECT over the question layout table. When mIsNew is set it uses "WHERE 1 = 2" to get an empty row set; otherwise it filters on mSceneID. It fills a DataSet from that query and lets a SQLiteDataAdapter write the row back through explicit InsertCommand and UpdateCommand objects. The UPDATE text already sets AnimationSpeed, FromColumn, ToColumn, RowSpacing and the four Border columns. The SELECT, however, names none of them. It goes from ShowHeight straight to BlockCount, from BlockSpacing to ShowColumnHeader, and stops at RoundTitleFontItalic. So the filled DataTable has no such columns, and any parameter whose SourceColumn points at one has nothing to bind to.

The worst defect is in the UPDATE statement itself, which has no WHERE clause. Every save of an existing scene rewrites every row in the table with that scene's values, SceneID included. That explains layouts "leaking" between scenes. The fix is to add "WHERE SceneID = @SceneID". The @SceneID parameter is already registered on UpdateCommand against the SceneID source column, so no extra parameter is needed. Because SceneID is also in the SET list, it is assigned to itself, which does no harm.

For the missing data, the approach the code already suggests is to keep the explicit SQL and parameter lists and make them agree. I will widen both SELECTs in the save path to the full column list the UPDATE uses, in the same order. I will also add @BorderColor, @BorderWidth, @BorderPadding and @BorderCornerRadius to both InsertCommand and UpdateCommand, since both parameter lists currently end at RoundTitleFontItalic. Their types follow the existing pattern: a 16-length string for the colour, like the other colour fields, and doubles for the measurements. I prefer this to a SQLiteCommandBuilder or a plain "SELECT *". Everything else in the class is spelled out, and a generated command would depend on how the table's key is seen.

Some things still need a look before I call this done. I need to check that the INSERT text names the border columns and that the parameters between the visible hunks already cover AnimationSpeed, FromColumn, ToColumn and RowSpacing. I also need to confirm that the code filling the DataRow assigns all of these fields; if it does not, it will fail once the columns exist. In the same file, QueryById selects the same short column list. I will add AnimationSpeed, FromColumn, ToColumn and RowSpacing there so reopening a scene restores them. The reader below it reads by name or ordinal, so the column order must match what it expects. Whether it also expects the border columns, and whether QueryById should select them, is something I still need to check separately.

On edge cases, the new-row path relies on "WHERE 1 = 2" returning the schema with no rows. Widening the column list does not change that. If older databases lack any of these columns, the save-path SELECTs will now fail. Whether a schema upgrade exists elsewhere is something I still need to check.

A test should create two scenes with different layouts, save one, and assert that the other scene's row is unchanged. It should then round-trip every field for a new scene and an existing one, especially AnimationSpeed, FromColumn, ToColumn, RowSpacing and the four border values. Where QueryById reads them back, the test should compare them; otherwise it should check the table directly.